The Excel import routine no longer builds against the current BW2Browser and BusinessObjects APIs. It still uses the old enum member names for property data types, message box button styles and item open styles, and those names have been replaced. Other modules are being moved to the new names, and this importer must follow so the solution compiles again. The import must behave as before: it parses each cell according to the target property's type, opens existing items for writing when overriding data, and shows the final summary in an OK-only information box.

The importer walks the spreadsheet and, for each property that is not cancelled, branches on `Prop.DataType`. It turns numeric or textual flags into Booleans, numbers or strings into dates, resolves list values through `BrowseGUID` lookups, parses decimals and longs, and copies string and memo text through unchanged. When the import option overrides existing data, it opens the item with a read-write open style and counts it as updated. At the end it replaces the counters in the message template and shows it with an OK button style. All of these refer to enum members by their old names: `BitType`, `DateTimeType`, `ListType`, `DecimalType`, `LongType`, `StringType`, `MemoType`, `OpenStyle.ReadWrite` and `MessageBoxButtonStyle.OK`.

The cause is the renamed enums. Elsewhere in the solution, call sites now use `BusinessPropertyDataTypeEnum.tDate`, `tBoolean` and `tDecimal`, `OpenStyle.OpenForWrite`, and `MessageBoxButtonStyle.OKOnly`. This file still uses the retired names, so it will not compile. The fix is to rename each reference so it points at the current member with the same meaning. The parsing logic inside each branch does not need to change.

I could add a local translation layer or string-based type checks to cover both naming schemes. That would keep two vocabularies alive in one file while every other module commits to the new one. Direct renames match the approach taken in the sibling files and keep the importer readable. `ReadWrite` becomes `OpenForWrite`, which is the style other code uses to reopen a closed item for saving, and `OK` becomes `OKOnly` for the summary dialog.

The data types need the most care, because the new enum does not seem to map one-to-one onto the old one. String and memo both go to `tString`. Listing it twice in one `Case` is redundant but does no harm, since both lead to the same assignment. List and long are harder. If both become `tInteger`, VB takes the first matching `Case`. Every integer property would then go through the list branch: a plain string when there is no `BrowseGUID`, a lookup otherwise. The `CLng` branch would never run. I still need to check whether the new enum has a separate member for list or foreign-key properties, or whether ordering the cases differently keeps long parsing reachable. This is the one place where a simple rename can quietly change what gets stored.

The date branch must keep its guards: an empty string or "0" skips assignment, and numeric values become ticks through `New Date(CLng(Value))`. The Boolean branch keeps its numeric check, and blank decimals still fall back to zero. None of this depends on the enum names, but the rename must not reorder or merge these branches by accident. The wider sweep across the solution also covers other renamed members, such as `ContentType.ctNormal`, `OkCancel_DefaultCancel` and the `CallableActionMode` values. Those belong to other files, but the compiler will show whether anything in this importer still uses them.

A test should import a small sheet covering each type: Boolean as both "1" and text, a date as text and as ticks, an empty date, a decimal with blanks, a long integer, a browse-linked integer, and string and memo fields. It should assert the stored values, the new/updated/ignored counters, and that overriding an existing ID opens the item writable and increments the updated count. The integer cases are the ones that will show whether the branch ordering is right.